The WeekStart property on ProjectTimeCommitment can only be read. Code that builds a new commitment has to write the raw column by index to set the week start. Callers should be able to assign WeekStart directly, with an empty date stored as a null week start.

Today WeekStart only has a getter, which returns ScheduleRecordBase.ToDateTime(this[3]). HasWeekStart checks whether this[3] is DBNull, and its comment says that WeekStart has no setter. So ProjectScheduleEntry, when it creates a new commitment, writes _projectTimeCommitment[3] = _startDate.Date. That ties the caller to the column position and skips any null handling. I'll add a setter that mirrors the getter. It stores the value when ScheduleRecordBase.HasDate(value) is true and DBNull.Value otherwise, so a missing date round-trips as null rather than as a sentinel DateTime.

The comment on HasWeekStart needs its "no setter" wording dropped. Its advice to check HasWeekStart first still holds. ProjectScheduleEntry should then assign WeekStart instead of the index. Other raw writes to index 3 probably exist and are worth a search.

A test should check two cases. Setting a real date gives HasWeekStart true and returns the same date. Setting a value that HasDate rejects leaves this[3] as DBNull and HasWeekStart false.